When placing detached pieces under their parents in the mesh editor, a piece whose creation fails still shifts the loop index and count, so the next piece gets skipped. The final "Objetos desatados no creados!!!" error also fires or stays silent wrongly. Failed pieces should be retried on the next pass, and the error should report only pieces that were never created.

Right now, in the loop over FicheroMeshPTW.ObjetosDesatados, `i` and `nobjetosdesatados` step back whenever a parent is found, even when creating the piece fails. Only a success removes the entry from the list. On a failure the entry stays in place, and the decrement makes the loop look at the same index again within the same pass, which probably throws the iteration off. The decrement belongs in the same branch that removes the entry and counts `intentos`. Then the index moves back exactly when the list shrinks, and a failed piece is simply skipped and retried on the next pass of the do/while.

The closing check is also wrong. It compares `nobjetosdesatados`, the count left at the end of the last pass, with the list size. That says nothing about whether pieces remain. Once the do/while exits, either the list is empty or the attempts ran out, so a non-zero `ObjetosDesatados.Count` is the real signal. A test should cover a list where one piece fails on the first pass but succeeds later, so that the following piece is still processed in the same pass. It should also check that the error is logged only when entries remain after the loop.